Decoys and copies of FASTA protein entries can come out with the wrong sequence or header. This probably happens when an entry's content has not been loaded into memory yet, for example when it is held in a cache. A decoy or copy should always use the same sequence and description that the entry itself reports. Otherwise decoy searches and duplicated entries silently work on wrong data.

Right now `createDecoy` passes the `_proteinsequence` backing field to `decoyGenerator.GenerateDecoyProtein` and builds the "INV_" header from the `_header` field. `copy` hands both fields straight to the `FASTAFileProteinEntry` constructor. Elsewhere the class exposes `Sequence` and `FastaDescription`, and the copy comment mentions a cache offset. So the public accessors probably resolve the content, perhaps loading it from the cache, while the raw fields may still be empty or stale. The copy also does not carry the cache offset over. That means it has to receive real strings at construction, or it can never recover its content. I'll read through the properties in both methods instead of forcing a load first and then reading the fields. The properties already hold whatever resolution logic exists, and routing through them keeps one source of truth. The local `_proteinsequence` in `createDecoy` shadows the field name, which is confusing, but it is harmless once the right-hand side no longer uses the field.

I still need to check the rest of the class and its callers for other direct reads of `_header` or `_proteinsequence` that have the same problem. A test should set up an entry whose content is reachable only through the properties. It should then check that `createDecoy` gives the generator's output for the real sequence, with the header "INV_" plus the description, that the decoy keeps the same parent and is flagged as a decoy, and that `copy` reproduces the sequence, description, parent and decoy flag.